Several order endpoints give wrong answers. A generic drug line (OrderType.IlacGenerik) does not get its order name, drug name and barcode from the drug record the way a plain Drug line does. Order/Delete reports failure even when it has deleted the order. The signboard's transaction type list shows most types twice. A service line whose item id happens to match an antibiotic drug gets that drug's barcode in the cure plan and counts as antibiotic use. Each of these should behave correctly and be covered by the order tests, so the slips stay fixed.

All of these slips are in order handling, and I want each one pinned by an existing order test rather than by new fixtures. The drug-stock test already builds an order with a drug that has no depot stock and checks that AddDose refuses it. That is a good place to go on and add the same drug as an OrderType.IlacGenerik line. Today only OrderType.Drug lines read their name and barcode from the drug table, so a generic line comes back without them. After the fix I expect one line whose OrderName, DrugName and BarcodeNo match the drug's UrunAdi, UrunAdi and BarkodNo. Order/Detail for that line should also report the drug name. The rename of the test says it checks both things.

The delete case is simple. The service builds its StatusDto with IsSuccess false and the message "Order Silindi." right after it deletes the order, so callers see a failure on success. I'll set it to true. In the test that already deletes a detail line, I'll add a service line, call Order/Delete with the recipeId, read the StatusDto, and assert IsSuccess, using Msg as the failure text. A flag alone proves little, so I'll also open a context and check that no Recete row with that id and no ReceteAyrinti row with that ReceteNo is left.

The transaction list comes from Enum.GetValues over TabelaIslemTuru. The enum has alias members, so the same value appears more than once. Adding Distinct before building the DTOs is the smallest fix and keeps the enum as it is. I could drop the aliases, but other code may still use those names, so I'd rather not. The test asserts that the ids from Order/Signboard/TransactionList equal their distinct sequence, which also checks order. The signboard test currently sends typeOfTransaction 0 as a literal. I'd rather take a real id from the API, so I'll search TreatmentSearch for "Oksijen", pick the single result with Type 2, and send its id. That depends on the seed data having exactly one such entry, which I should confirm.

The antibiotic slips need changes to the queries in OrderIslemSvc. The usage query joins ECZ_URUN_KAYIT on ILAC_KODU alone, so a service line whose item id equals an antibiotic's id joins to it. I'll limit that join to drug order types, meaning the drug-type set plus OrderType.Drug, passed as an int array with ANY. In the active cure plan, I'll compute a per-row flag for whether the line is a drug line. Barcode will be null and QRKodeAktif false unless the flag is set, instead of always reading the joined product.

For the stock test, I'll add a Hizmet line whose urunId is the antibiotic drug's id, scheduled an hour before now but never before 01:00. Then I'll assert three things. The cure plan contains a row other than the drug line. Only the drug line has a non-null barcode. The usage's LastRecordDate equals the drug line's own KayitTarihi, not the later service line's. The old assertion only checked that FirstRecordDate was not null, and that would not catch the leak.

One edge case needs care. The generic line is added to an order whose earlier Drug attempt was refused, so Details must return exactly one line. That also shows the refused attempt left nothing behind. The renamed test titles describe what each test now covers.